Several magic values are repeated as bare literals throughout the mod. The rune prefab name "JD_RunaMarcado" is spelled out in more than one place in the status-effect code. The 6-second effect lifetime passed to EfectosRed.Reproducir appears at many call sites across abilities, commands and patches. The snow weather name and the favor cap of 100 are also hardcoded.

I want each of these values to have a single authoritative definition that the callers reference. That way a rename or retune cannot leave some callers out of sync. Behaviour in game should stay exactly as it is now.

In the status-effect code, the Marcado effect checks `CatalogoEfectos.TienePropio("JD_RunaMarcado")` in two places. One is the method that picks the visual prefab for a state. The other is the periodic flash that is skipped when the mod ships its own rune. The rune projectile on Odin's side presumably spawns the same prefab by that name. If anyone renames it, these checks silently stop matching: the custom rune would never show, and the fallback flash would come back. So I am pointing both checks at a public constant, `PrefabMarca`, on `Habilidades.Odin.ProyectilRunico`. That class owns the prefab, so it should own the name. I would rather not put the constant in the status code, because the projectile is the real source of truth.

The literal `6f` passed as the lifetime argument to `EfectosRed.Reproducir` shows up in the tar-smoke bursts here and across Loki, Freyja, Skadi, the console effect command and the damage patch. The command's comment even says the 6 s lifetime matches the help text. That value belongs on `EfectosRed` itself as `VidaPorDefecto`, so every caller shares it. I am keeping the explicit argument at call sites that also pass a rotation and scale, rather than reshaping the method's overloads. That keeps this purely a naming change.

Along the same lines, the Skadi blizzard should use `ClimaTemporal.Nevada` instead of the string "SnowStorm". The favor console output should print `FavorDivino.Maximo` instead of `100f`. I still need to confirm that `Maximo` really equals the cap used when the value is clamped. Otherwise the readout would change.

While I am in the status file, I am folding the stun animation line into a single null-conditional call. It still skips bosses and players, and still sets speed 0 while active and 1 otherwise.

There are no logic changes, so the checks are equivalence checks. `PrefabMarca` must equal "JD_RunaMarcado" so that existing asset bundles still resolve. `VidaPorDefecto` must be 6. The weather constant must be "SnowStorm". A quick in-game pass should confirm that marked targets still show the rune, or the flash when the rune is absent, and that smoke effects still expire on the same schedule.